Localized strings are looked up through several differently named accessors depending on the area of the code: PwrsStrings.A0, Strings.A42, Strings.GetResourceString and Strings.GetText. The opaque and inconsistent names make call sites hard to read and easy to misuse. Every lookup should read the same, with one clear name for "get localized string by key".

In this document class, PwrsStrings.A0 is called with resource keys such as "Label.Analyzer", "Error.QazExport", "Error.InUse", "Label.AnalyzerArgs" and "Label.AnalyzerMemberArgs". It sets the document Title, supplies error text for AppHost.ShowError and fills the argument descriptions. A0 tells a reader nothing, and other areas use A42, GetResourceString or GetText for what is probably the same job. I'm renaming to GetString everywhere so the calls match. I'm not adding wrappers under the old names, because those would keep the inconsistent names in use.

The keys and the surrounding logic stay exactly as they are. Only the method name changes. The accessor declarations on PwrsStrings and Strings have to be renamed too, and every remaining caller across the project needs to be found, otherwise the build breaks. I still need to check whether A0 is reached through reflection or from resource-generation tooling. A test should check that each key still resolves to the same text as before, for example that the title "Label.Analyzer" and the two error messages are unchanged.